This file, which lives in the `Morphol` namespace, no longer compiles now that the project has a type called `Morphol` in that same namespace (the main form). Every fully qualified reference such as `Morphol.Miscellaneous.Pair`, `Morphol.Miscellaneous.Sort`, and the `Morphol.*` namespace imports at the top is now read as a member of that type rather than the root namespace, so the build breaks. I want the file to build again with the arc-sorting, edge-selection and plan-drawing behaviour unchanged, so that the graph plan and proximity views keep working.

The file opens namespace `Morphol` and imports `Morphol`, `Morphol.Elements`, `Morphol.ElementLists`, `Morphol.FormGraphs`, `Morphol.GraphAdaptators`, `Morphol.Matrix` and `Morphol.Dialogs` from inside it. In the body it spells out `Morphol.Miscellaneous.Pair` and `Morphol.Miscellaneous.Sort` in full each time. `Pair` is used to hold arc weights together with index pairs, and later the `Graphic2DText` endpoints. `Sort.BubbleSort` orders the key list and the arc list through `FloatComparisonMethod` and `ComparisonMethod`. The code relies on the first `Morphol` in each of these names resolving to the root namespace.

That no longer holds. The project has a type named `Morphol` inside namespace `Morphol`; another adaptor casts `_project.ParentForm` to `(Morphol)`. When C# looks up a simple name inside `namespace Morphol`, it finds members of that namespace before it reaches the global namespace. The type `Morphol.Morphol` is found first, so `Morphol.Miscellaneous` is taken to mean a nested member of the form class, and that does not exist. Using directives declared inside the namespace body are resolved in that same scope, so `using Morphol.Elements;` and the other imports fail in the same way. The `Pair` and `Sort` types in `Morphol.Miscellaneous` are only now being defined, and this file has to reach them correctly.

The fix is to anchor every such name at the root with `global::`. That applies to the seven using directives and to every `Morphol.Miscellaneous.*` reference in the file. I considered other routes. Renaming the form class would ripple through designer code and every cast such as `(Morphol)_project.ParentForm`, which is far too wide a change. Adding `using Morphol.Miscellaneous;` and writing a bare `Pair` would work only once the imports themselves resolve, which again needs `global::`. It would also leave this file inconsistent with `FormGraphPlan` and `FormGraphSelectScenarios`, which are being qualified with `global::` in the same way. Moving the using directives outside the namespace would also fix the imports, but not the inline qualified names. `global::` is mechanical, keeps the diff readable, and matches the rest of the effort.

This change only affects how names are resolved; the logic stays as it is. Both comparison methods keep the `(object, object) -> int` shape that `Sort.ComparisonDelegate` expects. `BubbleSort` takes an `IList`, so the `ArrayList` `arcList` fits, and I still need to check that `keys` is an `IList` at its declaration. `Sort` swaps when the comparison returns a positive value, which gives ascending order. The selection loop counts down from `arcList.Count - 1` until `_edge.Count` reaches `(int)(arcList.Count * _percent)`, so it still takes the heaviest arcs first. The `Pair` setters are used when `p.First` and `p.Second` are replaced by graphic objects, and the new `Pair` exposes settable `First`/`Second`, so that reuse keeps working. `using WordDocumentEditor;` has no clash with the form name and stays as it is.

Beyond this file, any other source in namespace `Morphol` or a child namespace that writes `Morphol.Something` needs the same treatment. `FormGraphPlan` and `FormGraphSelectScenarios` are already part of this; the remaining callers still need a look, and the compiler will list them. Code in unrelated namespaces is unaffected.

For verification, the main check is that the solution compiles. Beyond that, a small test of `Sort.BubbleSort` with a `Pair`-weighted list should confirm ascending order by `First` and that list contents are preserved. A plan test with a known matrix and `_percent` should confirm that exactly the expected number of the largest-valued arcs end up in `_edge`, with endpoints mapped to the right `Graphic2DText` labels.